Today the bridge can post money it should refuse. A request cut off inside a field, or one whose variable-length prefix is not a number, still gets decoded, answered and possibly posted. When core banking cannot be reached, the withdrawal and reversal trace lookups report "not found", so the same transaction can be posted twice. Truncated or malformed messages should get no reply and post nothing. A lookup that fails must never count as "not posted".

Two paths swallow failures and turn them into answers that let the request go ahead. In the ISO8583 decoder, a variable-length field whose length prefix fails IsNumberValid keeps its old fieldLength. A field that runs past the end of the message is stored as an empty string. Decoding then carries on, so a truncated withdrawal can be answered and posted. Likewise, TraceIdExists and ReversalTraceIdExists in CoreBankingFunctions log the exception, clear its Data and return the default exists value, which is probably false. An unreachable database then looks like "this trace was never posted". The same pattern sits in BookBalance and UnclearedEffects.

I want failures to surface, not to be patched over with defaults. The decoder should throw a FormatException for a missing length or an overrun. The outer catch should then set returnValue to null, and the MTID helpers should reset mtid to "" when they fail. That way the request ends with an empty reply rather than a partial one. The core banking methods keep logging but rethrow. Callers need a look to make sure they treat the exception as a decline and never as "not found".

Tests should check several things. A withdrawal cut short by ten characters gets empty reply text. So does one whose "40" length is changed to "4X". Neither touches the 50000 balance. Finally, with Settings pointing at an unreachable host, both trace lookups should throw.